The filter helper Task24 uses is a class named af with a predicate named es. The names say nothing about what is selected, so Where(filter.es) is hard to read or check. Task24 should read plainly as filtering countries by continent and minimum population, with the same results.

Task24 creates an af instance and sets s to a continent and n to a random population bound. It then passes es to Where, and es keeps countries whose Continent equals s and whose Population is greater than n. The behaviour is fine; the trouble is the cryptic names. The helper classes for the other tasks carry the same kind of opaque names, so I'm renaming them together: af becomes ContinentAndMinPopulation, and es becomes Matches, the name the other country filters are also getting.

I keep the fields s and n as they are, because the task data output uses them directly and renaming them would grow the change for little gain. I also keep the method-group form, Where(filter.Matches), rather than a lambda, so the call looks the same as before. Nothing else in Task24 should change. A test should confirm that, for a fixed seed, the generated data and results match the current ones, including the strict greater-than comparison on population.